Several small defects show up in the Style code. Copying or merging one style into another also copies the Locked state, which should remain a property of the target style. The bitmap-header scan that extracts picture data can read past the end of the byte array when no BM signature is found, which throws instead of returning null. Images decoded from byte arrays, whether to measure content size or to render it (including the disabled variant), are never disposed, so GDI handles leak during repeated painting. These should behave correctly without changing rendering output.

Copy walks every public, writable, serializable instance property of Style and assigns it through the setter, skipping only Name. Locked passes that filter, so Merge or copy overwrites the target's lock state with the source's. The property order from GetProperties is not guaranteed, so Locked could even be set before other properties and block or allow later assignments unpredictably. Excluding Locked next to Name is the minimal fix, and the summary comment should say so. In the picture-data scan, the "give up" test reads picData[offset] and picData[offset + 1] without bounds. If the loop leaves offset at or near the end, this indexes out of range. Checking offset >= picData.Length - 1 first, short-circuited, makes it return null.

The size helper creates an Image with ImageFromByteArray only to read Size and then drops it. Wrapping the return in a using block disposes it and leaves the returned value unchanged. Rendering is trickier because content may be a caller-owned Image, which must not be disposed. I track whether this code created the image. When the content is a byte array, the decoded image is ours. When disabled, the image GetDisabledImage returns is treated as ours in every case. The decoded original can be disposed right away once the disabled copy exists, but a caller's image stays alone. The disposal then happens in a finally around RenderImage, so an exception during drawing still releases it. I assume GetDisabledImage always returns a fresh image rather than its argument. That still needs a look, because otherwise we would dispose the caller's image.

Tests should cover these points. Merging a locked source into an unlocked target leaves the target unlocked. A byte array with no BM signature returns null without throwing. Rendering a caller-supplied Image, enabled or disabled, leaves it usable afterward.